When no webcam is listed, the camera settings screen throws as soon as it opens, because choosing the camera indexes an empty device list. On a device with no cameras, the screen should open without failing and leave the saved first camera name as it is.

Each time the screen opens, `devices` is filled from `WebCamTexture.devices` and `currentDeviceIndex` is reset to 0. `SelectCamera` then creates a new `WebCamTexture` and assigns it to `imgCam`. It writes `devices[currentDeviceIndex].name` both to the texture's `deviceName` and to `StaticRepository.FirstCameraName`. When the array is empty that index is out of range, so the method throws. Nothing after it runs: `Play`, `SetCameraAspectRatio`, and `BuildReportText` back in the caller.

I will guard only the assignment with a check that `devices.Length > 0`. The texture is still created and played on its default device, and the aspect ratio is still set. With no camera, the previously saved `FirstCameraName` survives instead of being overwritten or cleared. I also need to update the comment that currently says indexing fails. A test should open the screen with an empty device list and check two things: it does not throw, and `FirstCameraName` keeps its earlier value. Other callers of `SelectCamera` that change the index probably still need a look.